The race tests and the pause/crash tests each carry their own copy of the same two helpers: one starts a zone's race from a fresh saved game, the other rides on until the bike reaches a given z. The copies have drifted apart. One gives up after fewer polls than the other, one waits 3 s after Play and the other 6 s, and only one checks that the zone scene actually loaded. Any test file should be able to start a race and ride to a point in one consistent way, with a clear failure if the race never starts.

Right now RaceTests has a private `Race(zone, saved...)`. It builds a saved game with `RATE_IT=1` and `OPEN_ZONE_<zone>=1` plus any extra figures, goes to the main menu, taps through time mode and taps `zmRight` once per zone before `zmPlay`. It then waits 6 s and asserts that `Application.loadedLevelName` is `zone_<zone>`. Its `At(z, then...)` polls with "wait 0.1" while `Bike.z < z`, for at most 600 polls, and then types the commands. The Zone2 class in the pause/crash tests has `Ride()`, which is hardcoded to zone 2. That one waits only 3 s after `zmPlay` and asserts nothing. Its own `At` allows up to 900 polls.

The two copies do the same job, and the small differences between them are accidental. If a test in one file breaks while the same step works in the other, the first thing to check is which copy it uses. That is wasted effort. The polling cap also matters. Some race tests ride far down the track, to z 1440 and 1610 in the hazards test, so the higher 900-poll limit is the safer one to share. The later scene check is also better: a race that never loaded should fail at the start and not as a confusing assertion much later.

So I want a single `Race` and a single `At` on the shared `Play` static class, next to `Fresh`, `Type` and `ToMainMenu`, which both test files already use. `Race` keeps the zone-generic menu walk: `go.Take(2 + 2 * zone)`. For zone 2 that gives exactly the six steps that `Ride` typed by hand, so the path through the menus stays the same. `At` takes the 900-poll cap and reads the bike position through `GameObject.Find("controller_transform")` directly, because `Play` has no `Bike` property. I also thought about keeping `Zone2` as a thin wrapper around the shared calls. That would just leave another name to keep in step. The other option, a base test class, does not fit, because `Zone2` is a static helper class and not a test class.

The callers then change. Every `Race(n, …)` and `At(…)` in RaceTests becomes `Play.Race` / `Play.At`. The private `Bike` property stays there for the x-position asserts. In the pause/crash file, `Zone2.Ride()` becomes `Play.Race(2)` and `Zone2.At` becomes `Play.At`, including inside `HitsThenBonuses` and `HpCrash`. `Zone2` keeps `Until` and `N`, which are specific to that file.

There is one behavioural shift for the pause/crash tests. They now wait 6 s after Play and not 3 s, and they assert the scene name. Their steps are keyed on z positions through `At`, so the extra time before the first `At(40)` probably does no harm. The bike just starts from the same place a little later. Still, Job15's comment says the pause screen's draws decide whether the crash's random hint is drawn. I need to check that the longer start does not change that.

As for testing, the existing tests are the check. The race tests should keep passing with their assertions untouched, and now have the 900-poll allowance. Job14, Job15 and the crash-coins test should pass through `Play.Race(2)`. A mistyped zone or a menu that does not reach the race should now fail immediately on the `zone_<n>` assertion.